The broker selection in the MQTT test script does not work. Start reads the saved choice from PlayerPrefs and then immediately forces it to the local server, so the Seldebex and Local buttons have no effect. Both broker addresses are also hard-coded. The saved choice should be respected, and the addresses should be configurable in the scene without editing code.

In Start, is_Seldebex_Server is loaded with PlayerPrefs.GetInt("Game_HiScore", 1), which defaults to 1. The next line then overwrites it with 0. That looks like a leftover debug override, and it means the else branch always runs and Server_Adr is always the local literal. The fix for that is simply to drop the overwrite. I also want the two addresses to come from public string fields with the current literals as defaults. That way a scene can point at a different broker, and existing scenes keep their current behavior unless someone edits the values. I'm keeping the existing int flag and key rather than switching to a bool or a string pref, because Seldebex_But and Local_But write that same key.

One behavior change follows from this. With no saved pref, the default of 1 now selects the Seldebex address instead of the local one, so I should check whether that default is intended. Any value other than 1 still picks the local address. A test should set the pref to 1 and to 0 and check which address Server_Adr gets.